Some spots in the mod have explicit casts that add nothing: a `(bool)` on a Unity object check, `(ulong)` on both sides of a lobby ID comparison, and a `(UnityEngine.Component)` cast before reaching `gameObject`. They make simple checks harder to read. They should go, with behavior left exactly as it is.

In `Text`, `LocalizationManager.instance` is cast to `bool` before the `if`. Unity objects already convert to bool implicitly, with the destroyed-object handling built in, so writing the object alone in the `if` gives the same result. In `OnDataChanged`, both `lobby.Id` and `publishedLobby.Id` are cast to `ulong` before comparing. Comparing the Ids directly should give the same answer, provided their type has an equality operator that compares the underlying value. Before I drop the casts I need to confirm that operator exists and is not a reference comparison. In the other file, `RegionMenu` casts `page` to `Component` to reach `gameObject`. That cast is redundant if `page` already inherits from `Component`, which is probably the case.

This cleanup should not change behavior. The things to protect are a missing or destroyed `LocalizationManager` still falling back to English, and the lobby match still clearing the published state only when the IDs are equal. There is nothing new to test. A quick check of the language switch and of lobby config clearing with the mod disabled is enough.